In the FlurryHelper fight-start analytics block, the local variable holding the current stage is named laStage, which is unclear to anyone reading it. Give it a name that says it is the stage being started, so the code is easier to follow. Event names and logging behaviour must stay exactly as they are.

The block reads PlayerGameData.Stage into a local called laStage. If FD.LevelStart does not yet contain that stage, it adds the stage and logs both "FT Fight Level N Start" and "Fight Level N Start". Otherwise it logs only "Fight Level N Start". The comment above the block already explains this once-per-stage versus every-start split. The "la" prefix means nothing obvious, and it makes the variable look tied to something other than the level start it really is. I'm renaming it to startStage. That name matches the comment and the "Start" events it feeds.

This is purely a rename inside one local scope. Every use of the variable has to change together: the Contains check, the Add, and the three logEvent string concatenations. The event strings themselves stay byte-for-byte the same, so existing Flurry dashboards are unaffected. There are no behaviour changes, so there is nothing new to test. A quick check that the first start of a stage still fires both events and a replay fires only one is enough.